In the membership provider that wraps an inner provider and keeps extra lockout bookkeeping in SQLite, the code that clears a user's failed password attempt count exists twice: once when a user is unlocked and once after a successful login. Both copies run the same UPDATE on the Users table. They should share one implementation, so a later change to how the counter is cleared cannot land in one path and miss the other. Unlocking, successful login and the handling of wrong passwords must all behave exactly as they do today.

Right now `UnlockUser` calls `inner.UnlockUser` and returns False if that fails. Otherwise it opens a `SqliteConnection` and sets `FailedPasswordAttemptCount = 0` for the username and `ApplicationName`. `ValidateUser` stores the inner result in `valid`. It then binds `@Username`, `@ApplicationName` and `@Now` and opens a connection. If `valid` is true, it runs the same reset statement and returns True. If not, it carries on to the query for a wrong password by a member who is not locked out yet. That means the identical UPDATE text sits in two places.

I'll pull the reset into a private sub that takes a username and manages its own connection and command. `UnlockUser` calls it after the inner unlock succeeds. `ValidateUser` checks the inner result first and, on success, calls the helper and returns True before it opens its own connection. The failure path then no longer carries a success branch. The `now` value and the three parameters are only needed on the failed-login path, and I'm not changing that code. I could have kept the shared connection and passed the command into the helper. But `UnlockUser` has no open connection, so a self-contained helper fits both callers better.

One side effect is that a successful login no longer builds the unused `@Now` parameter or takes the timestamp. The observable result should stay the same. Tests should confirm three things. A successful `ValidateUser` resets a non-zero counter to 0 and returns True. `UnlockUser` resets the counter only when the inner unlock succeeds. A wrong password still goes through the existing counting logic unchanged.